The sample form's event handlers have confusing local names. A misspelled firmware-version variable ("fwVerison") is copied into handlers that have nothing to do with firmware: formatting the SD card and switching to command mode store a status reply in it. The transfer-rate report keeps its elapsed time in a variable named like milliseconds, even though it holds seconds. I want these locals named for what they actually hold, so that people reading or copying the example aren't misled. The form's behaviour and on-screen output should stay exactly the same.

Today several click handlers declare a local string named fwVerison, pass it by ref to a device call, and then show it. In buttonGetFirmwareVersion_Click and buttonGetVersion_Click it really receives a firmware version, so only the spelling is wrong. In NXDevice_Format_Sd_Card_Click and buttonSetCmdMode_Click the same name receives whatever nxFormat_SdCard and nxDevice_Set_Cmd_Mode write back, which is a reply or status, not a version. The name was probably carried along when those handlers were written from the firmware one. In the block-transfer completion code, msTs holds ts.TotalSeconds, and lenBytes is divided by it to get the rate, so the "ms" prefix contradicts the value.

I'll name the locals after their content. The two real version handlers get fwVersion, the format and command-mode handlers get status, and the elapsed time becomes elapsedSeconds. I'm not introducing a shared helper or merging the handlers, even though they follow the same pattern. That would be a structural change, and what's asked for here is clarity with identical behaviour. The renamed string locals are passed by ref, so the calls don't care about the local name. The library is renaming its own ref parameter, _firmeWareVersion, at the same time, and parameter names don't affect these call sites either.

The rate computation stays as it is. It divides doubles, so a zero elapsed time still yields infinity rather than an exception, as the existing comment says. The format string still prints " TimeSpan: {0:0.00} mSec" around a value that is in seconds. The new name makes that mismatch obvious, and it needs its own look. Changing the displayed text falls outside a rename that promises unchanged output. Each handler keeps its null check on nxDeviceWiFi, and buttonGetVersion_Click keeps its connected-client check, so no paths are added or lost.

Nothing outside these handlers refers to the locals, so no other code in this file needs to change. Verification is mainly that the project builds. After that, each button should show exactly the same message as before: the firmware string, the format status, the command-mode status, and the completion line with TimeSpan, Count and Rate. A quick manual run against a device, or a stub that fills the ref argument with a known string, should confirm that each handler displays the value it receives.